The Windows client no longer builds. The main window's partial files use window state that has no single declaration. They also disagree on what the approved activation outcome is called: one place expects "Approved", the library self-check expects "Authorized". On top of that, the library self-check exists twice, and the leftover idle/ambient slideshow state is probably unused now. I want the window to compile against one consistent set of state and one name for the approved access outcome. Activation and the library self-check should then behave as intended again, with no dead ambient-mode state left behind.

Right now this part of MainWindow declares the ambient slideshow machinery: an idle timer set to two minutes, a rotation timer set to twelve seconds, the ambient item array, the last-activity timestamp, the ambient index and the active flag. Next to those sit the library fields: libraryItems, detailsRequested, detailsCache, posterRows, posterColumns and posterPage. The rest of the window's partials read and write a lot of other state. That includes the session store and device session, the playback engine, the lifetime cancellation source, the two HttpClients, the access, player, search, controls and next-episode timers, and the playback-recovery fields. As far as I can tell, nothing declares most of these. That is probably the main reason the build fails. I'll still check every partial so I don't end up with a duplicate member.

I want all of these declarations in one place, next to the library fields, and not spread across partials where a duplicate can hide. Each field gets the type the models file now defines. That file provides ContentKind, AccessState, VideoSizingMode, Account, CatalogItem and PosterRow. The timers keep the intervals the code expects: 30 seconds for access checks, 500 ms for the player, 300 ms for search debouncing, 3 seconds before the fullscreen controls hide, and a one-second tick for the next-episode countdown. Those last two get short doc comments because their purpose isn't obvious from the name. lifetime gets a comment saying it is cancelled once when the window starts closing and that every request links to it. There is also a constant, PosterPageSize. It is a font size shared by the short window's placeholder icon and the library title, so its doc comment has to say so plainly. Otherwise the name invites someone to treat it as a page count.

I'm dropping the ambient fields and not reviving them. Nothing in the current direction of the window uses an idle slideshow. Keeping two timers that nobody starts or stops only adds confusion. Before I delete them I'll search the project for any remaining reference to ambientActive, ambientIdleTimer or lastActivity, because a stray handler would stop compiling.

The access-state mismatch needs a single answer. AccessState now has exactly Waiting, Denied and Ready. So the activation handler in the constructor should compare against Ready, and the self-check's "authorized-account" check should too. Picking one of the old names would mean keeping two vocabularies around. The handler's order matters and stays the same: return early if closing is set, so a late activation response changes nothing. Only after that does it accept a Ready result that carries an account. Account reference inequality still decides whether the provider client, caches and home view get rebuilt.

VerifyLibraryAsync is defined twice. The older copy renders screenshots through members like ActivateRoot, ContentMode, CatalogKind and factory, which don't fit the current model. It goes. The remaining copy writes library-checks.json and closes the window even when a step throws. It becomes public so the caller that launches verification can reach it. I'll need to confirm whatever starts the self-check calls this signature.

For tests, the library self-check is the natural harness. Its "authorized-account" entry should pass when activation returns Ready with an account. A second check should confirm the report file is still written when a later step fails. In the window itself, I'd want to see that an activation result arriving after closing is set leaves account and provider untouched. I'd also want to see that renewing the same Account instance does not rebuild the home view.